Listed SFTP items get the wrong relative path when a sibling folder shares the working directory's name prefix. For example, "/home/u2/a.txt" under working directory "/home/u" becomes "2/a.txt". Case and culture also affect the match. Only entries truly inside the working directory should be made relative. All others should keep their full path unchanged.

Today the constructor takes item.FullName and checks it against workingDirectory with StartsWith using CurrentCultureIgnoreCase. It then cuts off workingDirectory.Length characters and trims leading slashes. The check does not require a "/" boundary, so "/home/u2/a.txt" matches "/home/u" and turns into "2/a.txt". Ignoring case is also wrong for case-sensitive remote paths, and current-culture rules can match strings that differ byte-wise. Trimming every leading slash hid the boundary problem instead of fixing it.

I'll build the prefix as workingDirectory with any trailing slashes trimmed plus one "/". I'll compare it ordinally and cut off exactly prefix.Length characters. This handles a working directory given with or without a trailing slash. Edge cases still need a look. A working directory of "/" becomes the prefix "/", which is fine. A path equal to the working directory itself no longer matches and keeps its full path. Tests should pin "in/a.txt" for "/home/u/in/a.txt", an unchanged "/home/u2/a.txt", and a case-differing path that stays unchanged.